The onboarding wizard and the console's tool-preview code hold small redundancies: prompt labels are string interpolations that wrap a single value, and some variables are used only once. Simplify this code so it reads more directly, with no change in what users see or how prompts behave.

In OnboardingWizard, the provider SelectionPrompt title and the API-key TextPrompt label each wrap a single Lang.Get call in an interpolated string with nothing around it. That adds nothing, since Lang.Get already returns the string, so I pass its result straight to Title and to the TextPrompt constructor. The rendered text should match exactly, because the interpolation did no formatting. The secret input, the highlight style and the OpenAI, Claude and Kimi choices stay as they are, and so does the note about the key being kept as plain JSON.

GetToolPreview in GartevioConsole has the same kind of clutter. It copies tc.Name into a local only to switch on it, and its default branch stores GetToolDisplayArg's result just to coalesce it with tc.Name. I inline both, and the fallback keeps its comment. The behaviour does not change, so a test only needs to confirm that the prompt labels and the tool previews, including the fallback to the tool name, come out the same as before.